The calibration page keeps polling the device's status code and only lets the user continue when it reads 0. Devices that report status 10 or 11 leave the user stuck waiting even though those states should also let them proceed. Please accept these codes as well.

In the WaitForReadCommunication state, once numPendingCommands reaches zero, the page checks parameter_Cal_StatusCode.Value. Only a value of 0 enables and shows the Next button. Any other value keeps the page in the same state and issues another read, so polling repeats. When the device settles on 10 or 11, which should also count as "ready to continue", the loop never ends and the user cannot advance.

The smallest fix is to widen that condition to accept 10, 11 or 0 and leave the polling path unchanged. The comment above it needs updating to match. I am keeping explicit equality checks rather than a range, because 1 through 9 must still keep polling. Other states or pages that interpret this status code probably need a look, to see whether they assume 0 is the only success. A test should drive the state with each of 0, 10 and 11 and confirm that Next is enabled. It should also check that a value such as 1 or 12 still triggers another read.